The rail-mesh generation code in our RailroadTrack component is hard to follow because several names say the opposite of what the values are. The vertex called "upper" sits at the bottom of the rail cross-section and "lower" sits on top. The U coordinate, which runs across the rail faces, is named as if it ran along the track. The tie placement loop's distance variable is named after static rails. Please make the names match the geometry so the code can be maintained safely. The generated mesh, UVs and tie placement must stay exactly the same.

Right now each ring of the rail mesh starts from innerUpperVertex at (-trackGauge / 2, trackVerticalOffset, 0). It then builds innerLowerVertex by adding trackHeight in Y, so the vertex named "lower" is the top edge and the one named "upper" is the bottom. The outer pair inherits the same inversion through the -trackWidth offset, and the mirrored "2" copies for the second rail carry it across via the trackGauge + trackWidth shift. The code still produces the correct shape, because the same swapped names are used everywhere. Anyone reading or extending it, for example the end caps built later from the first and last ring's corners, has to keep translating in their head.

I want to fix the names without touching the output. Simply swapping the two initialisers would flip the geometry. So instead I define innerLowerVertex from the vertical offset and innerUpperVertex as that plus trackHeight, then derive outerUpperVertex and outerLowerVertex from them. I also reorder the declarations, the offset shifts and the matrix transforms into one consistent order: inner lower, inner upper, outer upper, outer lower. That makes the four blocks read in parallel. Within the offset and transform blocks the order does not matter, because every statement touches only its own variable.

The part that needs care is the Vertices.Add sequence, because its order defines the mesh. Before, the eight adds per rail emit positions in this order: bottom-inner, top-inner, top-inner, top-outer, top-outer, bottom-outer, bottom-outer, bottom-inner. Under the corrected names that same sequence is innerLower, innerUpper, innerUpper, outerUpper, outerUpper, outerLower, outerLower, innerLower. I emit exactly that, and the same for the second rail. Per ring the positions stay identical and so does the index layout of 16 vertices, 8 per rail. Triangle indices, normals and the end-cap copies that rely on those indices are therefore unaffected. I could have kept the old names and only added comments, but the comment already in the loop describes corners and faces, and it reads correctly only if the names are correct.

The UV loop has a similar naming issue. The value j * 0.5f - k * 0.125f + 0.5f picks which 0.125-wide strip across the cross-section a face uses. V is normalizedDistance along the path, so U is the lateral axis, and calling it longitudinalUv contradicts the comment right above it. I rename it lateralUv and leave the arithmetic and the two Uvs.Add calls as they are.

In the tie placement loop, staticRailDistance is really the distance of tie i along the path, i * tieInterval. It feeds EvaluatePositionAtUnit and EvaluateOrientationAtUnit for transform.GetChild(i). Renaming it tieDistance matches the surrounding comments and tieCount/tieInterval. It is a local variable, so nothing else needs to change. I should still search the rest of the class, especially the end-cap and triangle code, for any comment or variable that relies on the old upper/lower meaning and would now read backwards.

Because this is meant to change no behaviour, the test should compare output. For a sample path, open and closed, with non-zero trackVerticalOffset, trackHeight, trackWidth and trackGauge, generate the mesh before and after. Vertices, UVs, triangles and normals should be equal element by element, and the tie transforms should have identical positions and rotations. A quick extra check is that in the first ring the vertex at index 1 has a larger local Y than index 0 when the path orientation is upright, which confirms the new names fit the geometry.